The planner tests check gold and rubies only on the server-side account, never in the status bar the player reads. So a quest reward, or rubies spent to lift a locked job's age limit, could leave a stale label without any test failing. The locked-job test also sets the ruby count by hand rather than reaching it through play. The tests should pin down the visible gold and ruby labels, and the locked-job prompt should run on the rubies the tutorial reward actually pays.

Today `ALockedJobAsksBeforeSpendingRubiesOnItsAgeLimit` in ScheduleTests enters the room and writes `a.info.dwRuby = 5` directly. It then clicks the Alba card for 11001, cancels and checks the rubies are untouched. Next it confirms, waits for `dwBreakAgeFlag == 1 << 10`, and asserts `a.info.dwRuby` is 2 and the card has no Disable overlay. Everything it checks of the rubies is account state. The client's own ruby count and the `StatusRuby_text` label are never looked at. The quest test is the same: it checks `a.gold` after the reward but not `StatusGold_text`.

I'll move the locked-job flow to the end of the new-daughter tutorial test in TownTests, after closing StatusDetail, so the 5 rubies come from the tutorial reward instead of being planted. That test lives in another class, so `Card` has to become internal and be called as `ScheduleTests.Card`. The old test then goes away rather than existing twice. In the moved flow I'll assert that `a.info.dwRuby` and `Managers.FamilyData.ruby` are both 2, and wait for `StatusRuby_text` to read "2". In the quest test I'll wait for `StatusGold_text` to equal `a.gold` formatted with "N0". Labels probably refresh a frame or more after the server reply, so both checks use `Until` with a 5-second bound rather than a plain assert.